The nearest-container lookup and the pull-toggle helper use local names that are hard to read. In the lookup, a variable called plain "distance" actually holds a squared distance and is compared against 4f. That makes the 2-unit limit easy to misjudge. I want clearer names with behaviour left exactly as it is.

In the container lookup, the loop keeps the smallest squared distance from each registered container to the recorded target, using `sqrMagnitude`, in a variable named `distance`. The result is then checked with `distance > 4f`. The comment inside the loop explains that 4f means 2 units, but the name still invites someone to "fix" the limit to 2f. I'll rename the running minimum to `nearestSqr` and the per-container value to `sqrDistance`. The limit stays at 4f and the comparison stays strict, so the null container skip, the tie handling and the "箱子已经不在了" message path do not change. I'm not switching to `Vector3.Distance`, because that would add a square root for no gain.

While I'm at it, I'll rename the local in `TogglePulling` from `preventPulling` to `allowed`. The expression `!IsPullingAllowed(player)`, the "1"/"0" written to `LLCB_PreventPulling`, and the return value all stay the same. I'll leave the toggle's meaning for a separate look against `IsPullingAllowed`. Since nothing functional changes, the existing behaviour is what any test should pin down. A container just inside 2 units is found, and one just outside gets the message.